The document-print test for a received-money voucher writes its own print fonts into the display settings before opening the print form, because a new database leaves them unset. That workaround hides how printing behaves on a fresh install. The test should run against the database's own defaults.

Right now the test inserts two AccountingDoc rows and then updates tblDisplay row 4, setting Item4 to fifteen "Tahoma; 9pt#" entries followed by "100#100#60#80". It then calls Utils.ReadDisplayInfo() before it builds a DocPrintForm for document 4 as DocTypes.Received in PrintTypes.A5. The comment says this is needed because a new database leaves the print fonts unset. So the test only shows that printing works once someone has filled in those fonts. It says nothing about what a user sees right after creating a database.

I am dropping the update, the reload and the comment, so the form reads whatever display settings the test database already holds. This only makes sense if a new database now comes with usable print fonts. I still need to check where that default is set and that the test's database is built the same way, since no other code file changes here. If it is not, the test should fail when the form is shown, and that failure is the point. The test should now prove that the A5 received voucher opens and renders with default settings only.